The purchase return challan screen no longer compiles. Several of its calls use argument names and enum members that the shared APIs don't recognise: the supplier lookup, the preview action, the post-save action, and the return-source dispositions for customer-RTS pool, self-expiry pool and genuine lines. The screen needs to build again and behave like the purchase challan screen. The supplier lookup should favour account group "1000". Pool lines must be tagged so stock handling treats them correctly. Only genuine returns should get the batch check. Preview and post-save should open with this screen as their context.

Right now this window calls into shared helpers with names those helpers don't accept. The supplier master help passes "1000" as `width`. The pool pickers tag lines as `PurchaseReturnSourceDisposition.CustomerRtsPool` and `SelfExpiryPool`. The batch validation tests for `NormalGenuine`. `TryPreviewDocument` is given `owner: this`. The post-save call passes `saveFirstWhenUnsaved: true, owner: this`. These don't line up with the vocabulary the rest of the code is moving to. The purchase challan screen, the edit control, the transaction engine and the stock-action builder between them use `GenuinePurchaseReturn`, `FromCustomerRtsPool`, `FromSelfExpiryPool`, `context:`, `isPurchaseBill:` and `preferredPartyAccountGroupCode:`.

The "1000" is the telling case. Passed as a width it reads like a pixel value. In the purchase challan screen the same literal now goes to `preferredPartyAccountGroupCode`, so it is really an account group code that the supplier lookup should prefer. I'll do the same here. The post-save call becomes `isPurchaseBill: true` with `context: this`, which matches the purchase challan screen.

I could add overloads or enum aliases so the old names keep working. I don't want that. The disposition enum has already picked up several divergent spellings across files (`Stock`, `CarrierWetStock`, `CustomerReturnToStock`, `SelfExpiryToSupplier`). Aliases would keep that drift alive and hide the meaning of each value. One set of names, used by every caller, is easier to reason about.

The disposition matters past this screen. The engine and the stock-action builder move stock only for `GenuinePurchaseReturn` lines whose `SourceChallanNo` is blank. So if the pool pickers mislabel a line, the stock for it could move twice or not at all. The batch check here runs only for genuine lines. It fills in the batch when a product has a single one and rejects a blank batch otherwise, and pool lines and manual lines must keep skipping it. The edit control already uses the new names; other callers probably need the same renames, and I still need to check that nothing else uses the old names. For tests, first the screen must build. Then genuine lines should get the batch auto-fill or rejection while pool lines don't. Customer-RTS pool lines should carry `supplierPoolId` and self-expiry lines `selfExpiryPoolId`. Finally, saving a challan should move stock only for genuine lines that have no source challan.